Invoices of non-manual document types leave the point-of-sale creation path without an internal number whenever the caller has not set one. Only manual documents get their series and number checked. The rest are saved unnumbered, so an invoice can sit in the books with no internal number. A non-manual invoice that arrives without a number should be numbered during creation. One that already has a number should keep it. Separately, several shared enumerations now spell their members in upper case, and this code must build against those names.

Today the invoice creation routine splits on `tipoDoc.Manual`. For manual documents it looks for an existing invoice with the same series and number, throws `DocumentoManual_ExisteSerieNumero` if one exists, and then calls `CheckFacturaManualSerieNumeroFecha`. For every other document type the only thing it does is stamp `FechaDocumento` with `DateTime.Now`. After that come the line-count limit, the CUIT check, payment totals, employee limits and the rest, and nothing ever assigns `NumeroInterno`. So a non-manual invoice keeps whatever number the caller sent, and if the caller sent none it stays unnumbered.

I'll add the numbering in the non-manual branch, right after the date is set. It runs only when `factura.NumeroInterno` is null, and it goes through the manager's existing document-numbering routine with the already-loaded `tipoDoc`. Guarding on null matters because some invoices reach this path already numbered, and numbering them again would burn a value from the numerator and overwrite a number that may already be printed or communicated. Putting the call in the else branch keeps manual documents completely untouched. Their numbers come from the user and are validated instead of generated. I also want the numbering to sit next to the date assignment, so the number and date are decided together, rather than deep in the method after the stock and cash movements.

I thought about numbering at the very end, after all validations pass, so that a rejected invoice never takes a number. The related partial class describes invoices that carry a temporary series until they are numbered later (automatic credit notes), so deferred numbering is a pattern this code already knows. But this method is the one place where both the type and the date are settled for a normal sale. Persistence also probably happens in the calling facade, within the same context, so if a later validation throws, the numerator change is probably discarded with everything else. I still need to confirm that the numerator update is not committed on its own before relying on that.

The other half of the work is mechanical. The shared enumerations now use upper-case member names, so `ExceptionType.Business` becomes `ExceptionType.BUSINESS`. In the same way, `ModoTipoDocumento.Fiscal`, `CondicionIVA.Inscripto`, `TipoFactura.Contado` and `TipoMPago.Vale` become `FISCAL`, `INSCRIPTO`, `CONTADO` and `VALE`. These are used throughout the method and in the automatic credit-note section further down: the Vale medio-pago filters, the IVA-negative check and the contradocument checks. `TipoFactura.Credito` keeps its current spelling here, so I need to check what that enum actually declares for the credit member. The messages and conditions themselves stay as they are.

For edge cases, the `facturaTemp` built for the automatic credit note is created later in a different part of the code, and this change does not touch how it gets its series or number. An invoice whose type is non-manual but which already carries a number, for example one re-entering creation, must keep that number. The manual path must still reject duplicates exactly as before.

Tests should check four things. A non-manual invoice with a null `NumeroInterno` comes out with a number assigned from its type's numerator. A non-manual invoice that already has a number keeps exactly that number, and the numerator does not advance. A manual invoice is not numbered automatically and still fails on a duplicate series and number. The business validations, such as a closed cash register or an unpaid total, still raise `BusinessException` with the `BUSINESS` type.